The mutants are wired with their own private layer numbers and their own locally built drop pickups. Their drops are therefore separate prefabs, not the ammo, health and experience pickups the rest of the game uses. Their hit layer and wall masks can also drift from the shared definitions that the user's weapons and the areas rely on. Mutants should drop the game's real pickups, be hittable on the shared mutant layer, and wander against the same walls as everything else. Their sight and cover should still be blocked only by walls and blocks, never by the ground.

Right now the mutant prefab puts its capsule collider on a locally declared MutantLayerIndex of 25. It also declares ObstacleLayerIndex as 8 and uses 1 << 8 for three things: the vision senses' view mask, the behaviour's coverOcclusionLayers and the pathing's wanderRayHitMask. The CoverSpot prefab puts its wall on the same layer. The drops come from a private MutantDrop<T> helper. It builds an "Ammo Drop", a "Health Drop" and an "Experience Drop" from scratch: a trigger sphere, a kinematic body, zeroed launch values, and a hard-coded value of 10, 15 or 1. Those are parallel copies of pickups the content presumably already defines elsewhere. So a mutant's drop can differ from the same item found in an area in its tag, collider, popup name, value or launch behaviour, and any later fix to the real pickups would miss these.

The layers have the same kind of problem. Whether a user's shot registers on a mutant depends on the weapons' hit masks agreeing with the number 25 written here. I would rather the capsule use the shared MutantLayer that the rest of Content (probably the arsenal) already aims at, so there is one definition. For drops I will hand the spawners AmmoPickups[0], HealthPickups[0] and ExperienceOrb. Then MutantDrop has no users and goes away entirely, and the Action and generic plumbing go with it.

The three uses of layer 8 are not really one concern, and that is where I need to be careful. Wandering is about not walking into anything solid. The arsenal's Walls mask is the right set for that, and it includes layer 8 along with whatever else counts as a wall. Sight and cover are different. The senses look along at feet level, and the ground and characters sit on Default. If I fed Walls into the view mask or the cover occlusion, and Walls ever included Default, every ray would hit the floor or another body, and mutants would go blind or treat everything as cover. So sight and cover keep a single-layer mask on 8, under a name that says what it means: SightBlockingLayer. The comment explains why it is narrower than Walls. The CoverSpot wall must stay on that same layer, or the cover it advertises would not actually hide anyone. I still need to check that Walls does contain layer 8, so a cover wall also stops wandering.

One edge case is that AmmoPickups and HealthPickups are indexed collections. Taking element 0 assumes that is the small ammo and small health item the old values of 10 and 15 stood in for. I should confirm the ordering rather than trust it. If the shared experience orb's amount differs from 1, the experience a mutant gives changes too, which is probably the point. Another thing to check: the shared pickups may have non-zero launch speed and height where the local ones had zero. That should be fine with the drop spawner, but it may change where drops land.

Nothing else in this part of Content should refer to the old constant names once they are replaced. Anything that referenced MutantLayerIndex or ObstacleLayerIndex has to move to the new names, and I should search the partial class for stragglers.

The tests should load a real area and kill a placed mutant. They should then assert that the drops are instances of the game's actual ammo, health and experience pickups, not separately named copies. A shot should be shown to register on the mutant's capsule. A mutant should still see a user across open ground, fail to see one behind a CoverSpot wall, and keep wandering without getting stuck on area walls.